When the site host has no language segment, the language prefix is stripped from any relative path that merely begins with "/" plus the language code. For example, "/fr" matches "/fresh-news/", which mangles the URL. The prefix should be removed only when the language is a full path segment.

When building a relative external URL, if the host contains "/", the prefix comes from the host's path part. Otherwise the code checks whether externalUrl starts with "/" followed by pageData.LanguageBranch and, if so, treats that as the prefix to strip. StartsWith is a plain string comparison. With branch "en", a page at "/english-courses/" or "/entry/" would lose its first letters. The fix is to require a trailing "/" after the language, so only a whole segment matches. I'll also update the comment above the check to say this.

A path that is exactly "/fr" with no trailing slash will no longer match, and I expect that is acceptable. The host-with-"/" branch stays as it is. Tests should check three things: "/fr-CA/about/" still drops the prefix, "/fresh/" with branch "fr" stays unchanged, and a host containing "/" behaves as before.